Two behaviours have no tests. The contact card view model builds its phone, email and address fields from a contact row's child tables, but nothing checks that each typed child row lands in the right slot. Client notes come back as a pair of comment text and note data, but nothing checks what happens when the client's comments are null in the database. I want both pinned down by tests in this suite, so that later refactors of the card mapping or the note lookup cannot quietly misplace values or turn a missing note into empty text.

ContactCardViewModel takes a contact DataRow and probably reaches its phones, emails and addresses through child tables keyed by contact_KEY, picking each row by its type key column. The expectations I want to hold are these. A Business phone fills Phone1 and an Other phone fills Phone7. A phone with an extension reads as number, space, extension, and an empty extension leaves no trailing space. An Email2 row fills Email2, and AllEmailAddresses holds only that one address. A Home address fills Address2Line1. I still need to check how the model finds child rows, whether by DataSet relations or by table name, before I build the fixture. For now I create the tables in one DataSet named Contact_Phone, Contact_Email and Contact_Address, with the type and value column names taken from the entity constants rather than typed out.

A small local function that builds a child table keeps the three setups short and identical in shape. I pick phone types far apart on purpose, so an off-by-one in the slot mapping would fail the test. The blank extension guards against a card showing "555-0177 ".

For notes, ClientNoteControlUtilities.GetClientNotes takes a data service and a client key and returns a pair. I install MemoryDataService and answer QueryRow with a one-row Client table whose comments column is DBNull and whose client_note_data is "<notes/>". The test should pin that Item1 is null rather than an empty string or a thrown cast error, and that Item2 still carries the note data unchanged. Only this test file needs to change.